The test helper that auto-answers message boxes sometimes handles the same box twice. This happens when a box is answered before its modal loop has started. The helper then logs a duplicate message, eats an extra queued answer, and leaves a stale box open. The result is wrong answers and hanging tests. Each box should be recorded and answered exactly once.

Right now Watcher_Tick walks Application.OpenForms and treats any form whose type name is "MessageBoxForm" as a fresh box. It reads the private msgbox_text field into Messages and sets DialogResult from the Answers queue, or Yes when the queue is empty. A box that got its DialogResult before its modal loop was running probably does not close. On the next tick it looks new again, so the text is logged twice and a second answer is dequeued. That answer was meant for the next box. A form that has not yet been shown could also be picked up too early.

I'll only act on visible message boxes. If a box already has a DialogResult other than None, I close it and leave its answer alone rather than answering it again. Then I exit for that tick. A test should queue two answers for two successive boxes where the first box is answered early. It should check that Messages holds each text once and that each box gets its own answer.